The waveform generator's DAC rate and frequency limits, along with the line rate fed into generated waveforms, are based on the settings' ADC rate rather than the DAC line rate. Rate-dependent limits and waveform generation should follow the configured DAC line rate, so that the bounds shown and the waveforms produced match the DAC's actual setup.

In this control, DACRate is currently built as WaveformSettingsViewModel.ADCRate multiplied by the OSR factor from OSRToDoubleObj.Convert(GetOSR). The frequency limits then come from it, as rate/33600 and rate/2. The ADC rate is the wrong input here. The quantity being bounded is the DAC output, so the base rate should be the view model's DAClineRateIn. The fix is to swap ADCRate for DAClineRateIn as the base. The OSR conversion and the 33600 and 2 divisors stay as they are.

The same ADCRate read happens in many places: the PRBS control, the multitone control, waveform construction, and the generate paths. Each of them copies ADCRate into DAClineRateIn on the waveform, uses it for limits, or passes it on as Linerate or through SetSettings. All of them have to switch together, or the limits and the generated waveforms would disagree. A test should set the DAC line rate and the ADC rate to different values, with OSR 4. It should then check that the minimum and maximum come from the DAC rate × 4.